The current-test grid has three rows: maximum limit, measured value and minimum limit. The code refers to these rows by bare numbers 0, 1, 2 and a row count of 3. Readers must keep the layout comment in mind to know which row is which, and a mistake such as writing to the wrong row or getting the count wrong would go unnoticed. The code that builds the grid, locks it after an edit and writes feedback should name the rows by meaning, as the column accesses already do. The grid's behaviour must not change.

Columns of the grids are already addressed through the Column enum, for example Column.P2ResponseTimeDAQ. Rows of dspCurrTestGrid are not. The setup code sets RowCount to a literal 3, with a comment saying row 0 is the maximum, row 1 the measured value and row 2 the minimum. After a grid edit, the read-only lock touches rows 1, 2 and 0 by number. Both ResetResponseTimeSDParams and GridFeedbackUpdate fetch Rows[1] as the measured-value row. Nothing ties these numbers to that comment, so the meaning depends on readers remembering the layout.

I will use the Row enum with MaxLimit, Value, MinLimit and MaxRows, cast to int the same way Column is. Its ordinal values must match the comment: MaxLimit 0, Value 1, MinLimit 2, and MaxRows 3 as the count. If the enum is ordered differently, feedback would land in a limit row, so I need to check its declaration before relying on it. A set of separate int constants would also remove the bare numbers. An enum fits better because it matches the existing Column pattern and puts the row count next to the row names. The sentinel member also means RowCount follows if a row is ever added.

This is a rename of indices only. The grid should still have three rows, the same rows should become read-only, and feedback should still go to the middle row. The rest of the file still needs a look for other literal row indices into dspCurrTestGrid, such as cell validation or limit loading, so the grid is addressed one way throughout. A test should check that RowCount equals 3 after setup and that a feedback update writes only to the Value row while both limit rows stay unchanged.